When the pilot moves the throttle levers, the autothrottle is suspended, and on resume the modes that were engaged are re-engaged through ProSim. Today a later resume can probably act on a mode that was engaged at an earlier suspend but has since been turned off. Resume must only re-engage what was engaged at that particular suspend, so that speed hold does not come back unasked.

On ProSim737, setting SELDENO_ReadValues.SuspendAutoThrottle to true presses the MCP speed button when speed hold is engaged, and setting it back to false presses it again to re-engage. Each press goes onto Globals.proSimWriteQueue as "S_MCP_SPEED = Pushed" followed by "S_MCP_SPEED = Off". My guess is that the remembered "was engaged" state is only set and never cleared. A second suspend with SpeedIsEngaged false would then still press the button on resume and turn speed hold back on. The fix is to take a fresh snapshot at every suspend, clearing modes that are not engaged, instead of reading the live engagement flag at resume time, because the pilot may change modes while the levers are being moved.

The test pins this down. With speed engaged, it suspends and resumes. It then turns speed hold off and suspends and resumes a second time. The queue must hold exactly one press per transition of the first cycle and nothing for the second cycle, which is two Pushed/Off pairs in total. The test runs inside GlobalsKept, so the avionics type and the queue are restored afterwards.